The Iteration type used by the report engine now sits in the ReportDescription namespace under Reporting.Data. The print iteration requests still refer to Reporting.Data.Iteration, so they no longer match the base class overrides and the printing engine fails to build. They need to follow the type.

This iteration request overrides InitCycleWithParameters and takes a Reporting.Data.Iteration. It resets _deliveryThirdId, searches the whole tree for the delivery customer iteration with GetIterationInTree, and searches upward for the harvest parent with GetParentIterationInTree. The Iteration type probably now lives in Reporting.Data.ReportDescription. If so, the override signature has to use that name, or it stops matching the base method in IterationRequestBase. The two local variables typed as Iteration have to change with it.

I keep the shorter Reporting.Data prefix this file already uses rather than qualifying the name fully. Some sibling requests write Reporting.Data and others write Lanlavik.Reporting.Data, so the code is not consistent. A using alias would hide the namespace move, so I avoid it. The behaviour does not change: the reset, the tree searches and the null checks all stay the same. Every other iteration request that overrides this method or holds an Iteration local needs the same rename, including the lookups inside data-request handlers. Whether the helper return types already use the new namespace still needs a look. There is no new logic to test, so the test is a clean build. An existing report test that runs the harvest and delivery customer cycle would confirm that the data context id is still resolved.